The elimination race test only checks that two cars drop out and that the out panel appears. It never checks that the player sees the "out" warning notice when in danger near the end of a lap. That regression could go unnoticed, so the test should catch it.

Right now the test starts a race on LEVEL_OUT and asserts eight players. It then runs the player loop until fewer than eight remain, within the 3000 limit, and checks that six remain and that panelOut is active. Nothing observes the out notice during the run. I want to sample state on every tick inside the RunUntil predicate. One flag records danger: the racer's standing is worse than 5 and cars[5] has a PassDistance within 250 of raceway.RoadLength. The other flag records whether raceUI.outNotice was ever active. After the loop I assert that danger implies notice. I make it conditional because the AI driving isn't deterministic, and the player may never end up in a risky spot.

Sampling inside the predicate avoids adding a separate polling mechanism. The other scene change drops cameraFarClippings and sets leftOffset to 0f. That probably adjusts the test road layout, and the thresholds may need checking against it.